In the gift confirmation handler, the quantity passed into the "Gift" message is held in a variable called `num`. The name does not say what the number means, which makes the dialog code harder to read and check. Rename it to say what it holds, and keep the dialog's behaviour exactly as it is.

This handler starts the quantity at 1. It then walks `listItem` looking for the entry whose `id` equals `currGoodsID`. When it finds one, it sets the quantity to that entry's `amount` times `currCount` and stops the loop. The result is the last argument to `string.Format` with the "Gift" language string, after the colour key and the goods name. The comment above already says this is the shown quantity, but `num` gives no hint of that. I'm renaming it to `shownAmount` so the name fits the comment and makes clear it is a display value, not a raw count.

This is only a rename, so the fallback of 1 when the id is missing, the `break` on the first match, and the format arguments all stay as they are. Nothing outside the block uses the local. A check should confirm that the message text for amount 5 and count 3 still shows 15, and that an unmatched id still shows 1.